The client-server tests, and the other SDK test classes, carry job codes such as C1–C5, A1, C6–C12 in their method names, summaries and comments. Those codes refer to a work breakdown that readers of the test suite do not have, so the names say less than they seem to and will go stale. The tests should read on their own: method names and descriptions should say what behaviour is checked, with no references to job numbers, while the tests themselves keep exactly the same behaviour.

In this client-server test file, each test method begins with a job code. There are C1_StartsFromTheCallersEmbeddedConfiguration, C2_ApiServerPerEnvironmentAndRegion, C3_RecordsOnTheBackEnd, C4_SdkLicenceStaysInForce and C5_LocalFilesAndTheCachedContextKey. The header comment also calls the file "jobs C1-C5". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also ties the suite to a numbering that lives somewhere else. Other test classes use the same codes in their XML summaries and comments: A1, C6, C7/C9, C8, C10, C11 and C12.

I'll drop the prefix and keep the descriptive remainder of each name. I'll also trim "(jobs C1-C5)" from the header, leaving the rest of that sentence as it is. I could replace the codes with xUnit traits or categories instead. But nothing I know of filters on these codes, and a trait would only keep the reference alive. Renaming is the smaller change.

The same sweep is needed in the sibling files. In one of them, a cross-reference says setup mode means "no role permission is asked for (that is C8)". That can't just lose the code. It has to say in words that the permission check is tested on its own. After the rename, I'll search the test project for a pattern like an uppercase letter, a digit and an underscore, or a bare "C<n>", to confirm nothing is left behind. If any CI filter or run script selects tests by the old method names, it probably needs a look too. The test bodies, attributes and fixture don't change, so the same tests should run and pass as before, only under new names.